Several client controllers, including IoConfigFormatController, no longer line up with where their types now live in the client's namespaces. Some imports point at namespaces they no longer use, and others are missing. The client project needs to build cleanly again without stale imports.

IoConfigFormatController still imports the BindingLists namespace under BusinessLayer.DataTransferObjects. I believe nothing in the controller uses it any more, so it is dead weight. The controller probably uses a type that now sits in Client.UserControls.Base, so I have to import that namespace for it to resolve. The other controllers have the same problem and get the same kind of fix, all but one of them pulling in the namespace its moved types now use, such as LibraryDetails, ModulesIO or ContextMenu. I would rather add the right imports than fully qualify each use, because the rest of these files already rely on using directives.

I am about to add Client.UserControls a second time, but the file already imports it. That gives a duplicate-using warning, so I should drop the second copy. ProjectPanelIoViewUC has the same issue with UserControls.Base. No behaviour changes here, so the check is a clean build of the client project with no unresolved types and no new warnings.